The form's setup code fills dozens of combo boxes with numeric ranges: table lengths, PGN priorities, SPN start positions and data lengths, alarm delays, and FMI codes. It uses loop counters named num, num2 … num6. The FMI and EE event handlers also hold their looked-up array position in a variable called num. These names say nothing about what each value means, so every time someone edits these ranges they have to work the meaning out again. Each local should instead be named for what it holds, and the form's behaviour must stay exactly the same.

Today the initialisation block runs a series of do/while loops. The first starts at 2 and runs up to 12, adding values to the four A1–A4 tableLength combo boxes. Another runs from 0 to 7 for the six PGN priority boxes. One goes from 1 to 64 for the eight SPN start-position boxes, and one from 1 to 32 for the eight SPN data-length boxes. A further loop runs from 0 to 250 for the alarm hold-off and the warn/shut delay boxes. Inside the foreach over ComboBoxFMI, a nested loop runs from 0 to 31 and adds Global_variables.FMIdescription entries. Every counter is numbered rather than named: num, num2, num3, num4, num5 and num6. The three handlers ComboBoxFMI_selectedIndexChanged, TextBoxFMI_textChanged and TextboxEE_textChanged each store the result of Array.IndexOf in a local called num.

Nothing is broken. The problem is readability. To check that the priority list stops at 7 or that the data length stops at 32, a reader has to trace which numbered counter belongs to which loop. In the handlers, "num" hides the fact that the value is a position into the parallel ComboBoxFMI, TextBoxFMI and TextBoxEE arrays.

I'll rename each counter after the field it fills: tableLength, priority, startPosition, dataLength, delay and fmiCode. In the three handlers I'll rename num to index. I'm deliberately not restructuring the loops. Turning them into for loops, or sharing one helper that fills a list of combo boxes from a range, would be tempting, but it would raise questions about whether the starting values and inclusive upper bounds stay the same. A pure rename keeps every literal bound, every += 1 or ++, and every Items.Add call exactly as it is. The values still go in as boxed ints, and some other code probably reads them back by index or value, so the element type must not change.

There are a few edge cases to watch. The renamed locals must not collide with a field or control of the same name on this partial class. If a member named delay or priority exists, a local with that name would quietly shadow it inside the method. I need to check the other partial files for that. The handlers keep the same guards: ComboBoxFMI_selectedIndexChanged still checks for -1 before using the index, while TextBoxFMI_textChanged and TextboxEE_textChanged still don't. That is existing behaviour, and I'm not touching it in this pass.

The same cleanup fits the sibling files of this form. The warn/shut config handlers hold a masked byte in num, which reads better as configByte. UpdateEEmapFromTextbox copies its Index parameter into num and then branches on it. There the copy can simply be removed and the branches can test Index directly, because the parameter is never reassigned. Doing all of these together leaves no numbered locals in the form.

Since this is a behaviour-preserving rename, a test should pin down the populated contents. The A1 tableLength box holds 2 through 12. Each priority box holds 0 through 7. The start-position boxes hold 1 through 64 and the data-length boxes 1 through 32. The delay boxes hold 0 through 250. Each FMI combo box holds 32 descriptions in FMIdescription order. Setting an FMI text box to a value should select the clamped index in the matching combo box, and the reverse should also hold. Editing an EE text box should still update the expected EEconfig bytes.